The stream property edit dialog no longer builds against the current forms and business-object API. Its property registrations use a content-type value the framework no longer accepts, and its datatype check reaches the lookup input through an old route from the host to the form and back. Other dialogs in the project are being moved to the current API, and this one needs the same treatment. It should compile again and behave as before: the browse-GUID lookup input is enabled only when a byte datatype is chosen, and disabled otherwise, including for the default text type.

OnCreate registers four properties: ReturnValue, PropertyName, Datatype and BrowseGUID, each with PropertyInfo.ContentType.ctNone. Datatype gets a ListItems built from the datatype enum and defaults to tString. BrowseGUID gets a fixed browse GUID. ValDatatype checks that Me.Host and Me.Host.Form exist. It then sets Enabled on Me.Host.Form.Host.Properties("InputBrowseGUID") to True for tBytes or tUserBytes, and to False otherwise.

The code is written for an older surface. The neighbouring business items are switching their content types from None, NoInfo or Unspecified to ctNormal, so I do the same for all four properties here. Since the spellings vary, ctNormal is probably the one the framework still defines. Nothing else in those Add calls changes: data type, the True flag and the trailing 0 stay put.

In ValDatatype the host now exposes the form through GetForm, so the null guard becomes Me.Host.GetForm Is Nothing. I could keep walking from the form back to its host's property collection, but that route is the part that changed, and the host can hand me the control directly through Me.Host.Control("InputBrowseGUID"). That is shorter and ties the toggle to the input control itself rather than to a property entry. It probably matches how CreateActionItem is moving away from Host.Item. The guard still matters, because ValDatatype can run before a form is attached. In that case it must do nothing.

In the new condition, tBytes is compared twice and the tUserBytes comparison is gone. The second clause is therefore redundant. As written, a user-bytes datatype no longer enables the lookup, which goes against keeping the old behaviour. I still need to check whether tUserBytes exists in BusinessPropertyDataTypeEnum. If it does, the second comparison should go back to it. If it does not, the clause should simply be dropped. I also need to check that ListItems still accepts the enum instance plus a Boolean. I should look for other callers that read Host.Form in this class. And I must confirm that a control named InputBrowseGUID exists in the layout, because Host.Control may throw or return Nothing on an unknown name.

A test should pin down several things. Opening the dialog with the default tString leaves the lookup input disabled. Choosing tBytes enables it. Switching back to a non-byte type disables it again. The test should also cover the user-bytes type, whatever the enum question turns out to be. Calling ValDatatype with no host, or with a host whose GetForm returns Nothing, must not throw. Finally, ReturnValue should still start at 0, so closing without ButtonOK or SaveAndClose reads as cancel.